The helpers that replace one coordinate of a Vector3, set layers and add components go by several inconsistent names across the UI code: withY, setNewY, SetY, CloneVector3, SetLayerMask, addComponent and others. Call sites should use one consistent set of names so the code is easier to read and maintain.

In this file the tooltip animation builds its move-tween target with TransformUtils.withY on tooltip.transform.position, lifting it to targetPosition.y + 1. The file also imports ni.game.diplomacy_age and ni.game.diplomacy_age.ui, which the visible code does not appear to use. The other call sites spell the same "copy this vector with a new Y" operation as setNewY, SetY or CloneVector3, and the utility is being consolidated around WithX/WithY/WithZ, SetLayer and GetOrAddComponent. So I switch this call to WithY and drop the two diplomacy_age usings. I need to check that the file still compiles without them, since something outside the visible lines could still need them.

The behaviour should stay the same: the tween still goes to the current x and z with y set to targetPosition.y + 1, with the same duration and fade. I still need to check which TransformUtils this file resolves to, because the consolidated class lives in App.Math. If it is not already reachable, a using has to be added. A test should pin that the tooltip's end position keeps x and z and only changes y.